The movement code in the player script is hard to follow because its variable names don't match what they hold. The forward speed is called `count`. The tilt read from `Input.acceleration.x` is called `accelZ`. The lateral component built from it is called `moveVertical`. The keyboard axis is a bare `k`. The bike-steering script has the same problem with a tilt value called `h1`. Anyone tuning acceleration, braking or steering has to decode these names first. I want every name to say what the value is, with gameplay behaving exactly as it does now.

Per physics step, the player script's movement code ramps a forward-speed value in one of three ways. While accelerating, it adds 0.05 until the value passes `speed`, then clamps it to `speed`. While braking, it subtracts 0.5 down to `BrakeSpeed`. While coasting, it subtracts 0.08 down to `NormalSpeed`. Next it reads the device tilt from `Input.acceleration.x`. Tilt beyond 0.5 in either direction is eased slightly toward ±1. The result is multiplied by 5 and scaled by forward speed over 10 to give the x velocity, while z is the forward speed itself. The whole vector is doubled into `rigid.velocity`. The code also reads the "Horizontal" input axis into `k` and eases it the same way.

None of this is wrong, but the names fight the meaning. `count` suggests a counter, yet it is the forward speed, and the comments already have to say so. `accelZ` holds the x component of the accelerometer. `moveVertical` feeds the x (sideways) slot of the vector, not anything vertical. `k` gives no hint that it is an input axis. In the bike-steering script, `h1` is the same tilt reading that drives `wheel.steerAngle`. The fix is to rename. `count` becomes `forwardSpeed`, `accelZ` becomes `accelX`, `moveVertical` becomes `moveHorizontal`, `k` becomes `horizontal`, and `h1` becomes `tilt`. I also want to reword the comments that say "count is the forward speed" and "at count 80" so they use the new name instead of explaining the old one.

I am deliberately keeping this a pure rename. It is tempting to tidy things the code invites tidying. The condition `accelX < -0.5f && accelX < 0f` has a redundant second clause. The easing by `Time.deltaTime / 6f` barely moves the value at a fixed step. But changing either of these alters feel or risks altering it, and that belongs in a separate, deliberate tuning change. The same goes for `horizontal`: after easing, nothing in these lines uses it, so keyboard input apparently has no effect on velocity here. I'm noting that as something that still needs a look rather than wiring it in quietly as part of a rename.

The edge cases are about exactness, not logic. Every comparison, constant and assignment must come out identical after renaming. This includes the `<=` on `speed`, the `>` on `BrakeSpeed` and `NormalSpeed`, and the expression `moveHorizontal*forwardSpeed/10`. Otherwise the 32-second ramp from 0 to 80 and the (40, 0, 160) example in the comment would no longer hold. `count` is a private field, so nothing outside the class should reference it. It is not serialized by Unity either, since it is neither public nor marked for serialization. Renaming it therefore shouldn't lose any inspector values. The public statics next to it stay untouched.

Beyond the player script, the only other place with the same confusing pattern is the steering script's `h1`. It gets the same treatment with its comments left intact. I should still search the project for any other reads of these names, such as reflection or string-based lookups, though that seems unlikely for locals and a private field.

For testing, the goal is to pin down unchanged behavior. A play-mode check should hold accelerate for a fixed number of steps and assert the rigidbody's z velocity matches twice the expected forward speed. It should do the same for braking to the `BrakeSpeed` floor and coasting to `NormalSpeed`. Feeding a fixed tilt, such as 0.5 at full speed, should still give x velocity 40 and z velocity 160. For the bike, a tilt of 0.5 should still produce a 40-degree steer angle.